The training codes editor carries its own inline validation on save: it refuses a blank code or one that matches another entry case-insensitively, and shows a message. This is to be pared back. Saving should write the trimmed code, name, category and retired flag straight to the selected entry, with no error text kept on the view model.

Today the save command on TrainingCodesViewModel trims Code and returns early with a message in Error if the result is empty. It also returns early if any other code from _training.GetCodes(true) matches case-insensitively, since pickers and sessions match codes that way. Error is cleared whenever the selection changes. I want save to copy Code.Trim(), Name.Trim(), Category.Trim() and IsRetired onto the target and carry on. The Error property goes, along with its reset in the selection handler. Keeping Error with nothing ever setting it would just leave a dead binding.

The catch is that a blank code, or two codes differing only in case, can now be stored. Lookups by code could then become ambiguous, so that needs tracking rather than ignoring. The view probably binds to Error somewhere and needs a look so it doesn't bind to a missing property. In the operations test I drop the blank and duplicate assertions along with the count check, and rename it. What remains should still pin down that a retired code stays on the session that already uses it.